In this Stammdaten view model, the dialog windows opened for picking a default surcharge and for creating or editing company info fields are all held in a local variable named "blk". The name says nothing about what the variable holds, which makes these small command and override bodies harder to read and review. Please give these locals names that describe the dialog they hold. Behaviour must stay exactly the same: same dialogs, same results, same assignments to the item.

Right now three places open a modal window through a local called "blk". The first is the lambda behind _SelectDefualtZuschlagCommand, which builds a KalkulationszuschlagAuswahl and, on a confirmed dialog, copies SelectedItem.ID and Bezeichnung into Item.ZuschlagID and Item.ZuschlagName. The second is CreateNew, which shows a FirmenInfoFeldBearbeiten, returns null unless it was confirmed, and otherwise stamps Info.ID onto Feld.FirmaInfoID before returning Feld. The third is UpdateSelectedItem, which opens the same dialog on the item passed by ref and returns whether ShowDialog came back true. What "blk" stands for is unclear, and a reader has to look at the constructor to learn what each local is.

This is purely a naming issue, so I only rename the locals. In the surcharge command I call it "auswahl", which fits the German type name KalkulationszuschlagAuswahl. In the two field methods I call it "dialog", since there it is just the edit dialog. I am leaving the misspelled _SelectDefualtZuschlagCommand field alone. It probably backs a public property that bindings refer to, so renaming it would reach beyond this file. The locals are scoped to their own lambda or method, so nothing outside depends on them.

I keep each condition exactly as it is: the == true check in the command and in UpdateSelectedItem, and the != true early return in CreateNew. No test can tell the two versions apart. A successful build plus a quick manual run of all three dialogs is enough to confirm nothing changed.